Some locals in the config-migration code have names with a trailing underscore, like `override_`, which reads like a placeholder and says nothing about what the value is. Give them names that state their role, with behaviour unchanged, so the orphan-entry scan is easier to follow.

In this loop, `override_` holds the result of `bound.SectionOf("Override - ")`. Per the comment, it is the prefix that every override section's title starts with. The loop walks `entries`. It skips anything whose key isn't "LargeMapShow" or whose section doesn't start, by ordinal comparison, with that string. So the value really is a prefix, and the name should say so. The trailing underscore was only there to avoid the `override` keyword. `overridePrefix` says what the value is and is used in the `StartsWith` test. The title-casing helper has the same problem with `out_`, which gets the same treatment as `title`.

This is a pure rename of a local. The call to `SectionOf`, the ordinal comparison and the `additions` list stay as they are. Nothing outside the method can see the name, so no other code has to change. Existing tests on orphaned override entries, if any, should still pass. A test that pins the prefix match on "LargeMapShow" entries would guard the behaviour against future edits.